The card side-flip code has a constant whose name misspells "degrees" (it reads "DEGRESS"). The name should be spelled correctly so the code reads cleanly and searching for "degrees" finds it. How card sides flip must not change.

The side check takes `_transform.eulerAngles.y`, adds `Y_ROTATION_OFFSET` (90), divides by the per-side constant (180) and floors the result. It then takes that mod 2 and turns it into a boolean. Objects are toggled only when this value differs from `_isFaceCardSide`. The only problem is the constant's name, `Y_DEGRESS_BY_SIDE`, which is a typo for "degrees". I am renaming it to `Y_DEGREES_BY_SIDE` in the declaration and in the one use in the side calculation. The value stays 180f and the expression stays the same, so behaviour does not change.

The constant sits in a private-looking const block next to `Y_ROTATION_OFFSET`. Even so, I still need to search the project for any other reference to the old spelling before I consider this done. That includes other files, editor scripts and string lookups. No new test is needed. If one exists for side switching, it should still pass, for example y=0 giving false and y=100 giving true as the comment describes.